Cone-shaped occupied spaces currently throw away the target position passed to the UnitOccupiedSpace constructor and store zero. The cone therefore has no facing direction, and anything that tests overlap or draws the space cannot tell which way it points. Cones should keep the target they are given so the direction they face is known.

Right now the Cone branch of the UnitOccupiedSpace constructor moves setWidthOrRadius into length, puts the cone angle (or 0 when it is missing) into widthOrRadius, and sets target and midPoint to FixVec2.Zero. The setTarget argument is ignored, and the doc comment says so. As a result every cone looks the same whatever direction the unit is aiming, because origin, length and angle alone cannot give an orientation. The fix is to store setTarget in target and change the parameter doc to say it is the position the cone faces. midPoint stays zero for cones. I keep the target as a point rather than turning it into a direction vector, because Rectangle already holds its target as a point and the field is shared.

Callers that build cones probably pass some value for the target today, maybe Zero or the origin. I still need to check them and make sure they pass the real facing point. A target equal to the origin leaves the direction undefined, so the overlap and debug-draw code that reads cones needs a look to see how it handles that. A test should build a cone with a known target and check that target holds it, and that length and widthOrRadius keep their current mapping.